On locales whose time separator is not a colon, such as Indonesian (id-ID), saved request timestamps cannot be read back. The live request, steps request and last-visit checks fail, and the game can throw on startup. The times the game saves should read back correctly under any current culture. Request limits and visit tracking should keep working, both in the same session and after a restart.

ReportLiveRequestSended stores DateTime.Now formatted as "yyyy.MM.dd HH:mm:ss". In a custom format string the colon is the culture's time separator, not a literal, so under id-ID the stored string has dots in the time. IsCanSendLiveRequest and the steps-request check then read the value back with a bare DateTime.Parse, which guesses the layout. On such strings it probably fails or misreads the date. The last-visit code in UserDataHolder reads VisitTime the same way, which is presumably also saved in this pattern.

I'll keep the writer as it is and read with DateTime.ParseExact using the same pattern and CultureInfo.CurrentCulture, so writer and reader agree. Switching the writer to the invariant culture is the alternative, but values already saved under the current culture would then stop parsing. Exact parsing does assume the culture hasn't changed between save and load. I'll also update the comment in ReportLiveRequestSended to say this. A test should set id-ID, report a live request and check that IsCanSendLiveRequest is false. It should then restart without fresh data and check that the level start window appears, the limit still holds, and no exception is logged.